The data layer still describes calculation states and save decisions with its own names (NotCalculated, Calculated, Initialized, InProgress, Completed, Transfered, NotFound, Save, DoNotSave). The business layer and the shared interface enums use a different vocabulary: Absent, Valid, Invalid and Obsolete for states, and NoCalculationChange, NewCalculation and InValidStateChange for actions. Because the two sides disagree, the data layer no longer lines up with the shared contract. The services and the SQL they build should read and write calculation states, and report save decisions, in the shared vocabulary only, with no change in behaviour.

In the service, a calculation that still accepts logs is currently marked NotCalculated. When it is created, it gets that state. Once its logs are inserted, or moved during a save, it is set to Calculated. The check that decides whether a save is allowed returns NotFound for an unknown id. It returns DoNotSave when the state is Obsolete or Calculated, and Save otherwise. The query builder filters and guards on a separate enum nested in the table definition, ConfigurationCalculationState, with the values Initialized, InProgress, Completed and Transfered. That makes two parallel vocabularies for the same column, and neither matches the shared ProjectConfigurationCalculationState and TeamWorkConfigurationAction that the interface exposes.

The fix is a consistent rename onto the shared enums, not a redesign. In the service, NotCalculated becomes Valid and Calculated becomes Invalid. That applies to the creation of a new calculation, the log-moving path inside the transaction, the plain insert path, the SqlException fallback to the previous configuration, and the loop that sets currentCalculation before inserting. The action results map NotFound to NoCalculationChange, DoNotSave to InValidStateChange and Save to NewCalculation. In the query builder I drop the nested enum and use ProjectConfigurationCalculationState directly through a using for Fentavex.TypicalManager.Interface.Enum. There, Initialized becomes Absent, InProgress becomes Valid, Completed becomes Invalid and Transfered becomes Obsolete. I could keep the nested enum and translate at the boundary, but that keeps two sources of truth for one column, and the two would drift again.

The SQL embeds the states as integer casts. The rename is therefore only behaviour-neutral if the shared enum's integers equal the old ones row for row. I still need to check the numeric values of Absent, Valid, Invalid and Obsolete against the old nested values and against data already stored. The update guard is the sensitive part. It refuses to change a row whose state is Absent unless the new state is Obsolete. If Absent and Obsolete are not numerically the old Initialized and Transfered, rows could get stuck or be overwritten.

Edge cases stay as they are. The fallback path writes logs to the previous configuration and marks it Invalid. The loop skips a calculation without a previous configuration and carries on with the rest. A calculation that was already Obsolete or Invalid is not moved to Invalid again. Inserts still happen outside a transaction in those paths, so logs can land twice, and the rename does not touch that. Several comments still speak of NotCalculated, Calculated and NotFound. They should probably be reworded to the new names so they do not mislead.

Other files change alongside. New internal enums Project and Library live in the Definition.Tables namespace. A Tables alias goes into this service and another service, probably to name those columns without clashing with other types called Project or Library. The new Update, Delete and base query builders are probably what later code uses. Any other caller that switches on TeamWorkConfigurationAction or compares states also needs a look, so that it handles the new member names.

Tests should pin these cases: a new calculation is created as Valid; a successful log insert moves it to Invalid; the fallback path marks the previous configuration Invalid. The save check should return NoCalculationChange for an unknown id, InValidStateChange for Obsolete or Invalid, and NewCalculation for Valid. For the SQL, the state filters should select Absent, Valid and Invalid rows. The update should refuse to change an Absent row unless the target is Obsolete.